The shop panel's buy button looks and acts affordable whenever the player has enough gold, even when six items are already held. Separately, if the player owns two copies of the same special item and sells one, the game treats that item type as no longer owned. The buy button should reflect the six-item cap, and ownership should stay set while any copy remains.

In `Update`, the buy button is disabled, dimmed to half alpha, and the price label is turned red only when `gold < SelectedItem.Price`. The comment even admits that this check ignores the 6-item limit. So with six items owned, the button looks buyable. I'll extend the same condition with `OwnItems.Count >= 6` so the existing disabled styling covers both cases and needs no separate branch. The buy path itself probably has its own limit check elsewhere, but that still needs a look to confirm the two agree.

For selling, `OwnedSpecialItem` is a single flag per item type, indexed by `index - 1`, and the sell routine sets it to false unconditionally. Rather than turn the flag into a counter, which would touch every reader, I'll compute the flag at sell time from whether `OwnItems` still holds another entry with the same `index`. I'll exclude the item being sold by reference, and do this before `OwnItems.Remove(item)`. The comment in the buy loop needs updating to match. A test should cover buying two copies, selling one and seeing the flag still set, then selling the second and seeing it cleared. A second test should show the button disabled at six items with plenty of gold.